The return-stone part of the inventory test hard-codes the third inventory count as 1 after the trip to the lobby. That count can vary with the run, so the test can fail for reasons unrelated to saving. It should check that the count survives the return unchanged.

The inventory test returns to the lobby with the return stone. It snapshots the saved slots with Saved("inventorySlots") and compares them to ItemManager.instance.inventorySlots. Then it asserts gold, inventoryNums[2] and saved[4] as (1015, 1, 19). The literal 1 for inventoryNums[2] is probably a value that happened to come out of earlier random draws or drag handling. It does not follow from anything the test controls. Elsewhere, GameTest.Start now seeds UnityEngine.Random with InitState(7), and the drag helper fires pointerUp before drop and endDrag, so the amount accumulated before the return can differ from what the literal assumes.

Rather than chase the new exact number, I will read Saved("inventoryNums")[2] into a local next to the slots snapshot, before tapping slot 4. I will assert that the same value comes back in the lobby. That pins what matters here, that the count round-trips through the save, without coupling it to draw order. Gold 1015 and saved[4] of 19 stay as literals. Reading before the tap matters, because casting may itself touch the saved state.